The downscaling routine that averages source pixels into each target pixel is hard to follow because its local names say the wrong thing. The row where the current vertical span starts, and its fraction, are named as if they were horizontal coordinates. The three channel sums carry names unrelated to the blue, green and red bytes they hold. Anyone reading or fixing the resampling has to keep translating in their head, which invites mistakes. I want the names to say what each value holds, with the resized output unchanged byte for byte.

The routine walks the target image row by row and column by column. For each target pixel it sums weighted contributions over a span of source rows and columns, using 30-bit fixed-point fractions scaled by 1073741824. Vertically, `sx` and `sxu` hold the row and fraction where the current span starts, and `ky` and `kyu` hold where it ends. After each target row, the old end becomes the new start. The comment next to them already says "sx with sxu marks the row where the current vertical span starts", so the names contradict their own description. Inside the column loop, `sz`, `sy` and `sx0` collect the blue, green and red totals, which go to `Off0`, `Off0 + 1` and `Off0 + 2` in that order, and `sk` collects the total weight.

Nothing is computed wrongly. The whole problem is readability. An `sx` that steps with `ky0` and `dky` and is compared against `py` reads like a column index, and a `sy` that is really the green sum reads like a row. The code is compact, with nested spans and edge weights in 64ths, so misleading names make review of the weighting logic harder than it needs to be.

I rename the vertical start pair to `sy` and `syu` so they match `ky` and `kyu`. This touches their declarations, the comment, the initial computation of `ky` and `kyu`, the carry when `kyu` exceeds 1073741824, the `kyuoc` edge weight, the `py` loop bounds, the `kc` choice, and the hand-off at the end of each row. The green sum is currently called `sy`, and C# does not allow a nested local to reuse the name of a local in an enclosing scope. So renaming the vertical start forces a rename of the channel sums too. I take the chance to call all three by channel, `sb`, `sg` and `sr`, which also gets rid of the odd `sx0`. I leave `sk` alone because it already reads as the weight sum. The horizontal names such as `kx`, `kxu` and `ksx` also stay as they are, since they are not misnamed in the same way. I considered renaming only the sums and leaving the vertical pair. That would fix half the confusion and leave the mismatched `sx` beside `ky`.

Every use has to move together. If a single `sx` survived in the `py` loop or in the end-of-row update, the compiler would not catch it as a type error. It would fail as an undeclared name, which is at least loud. The riskier slip is mixing up which sum goes to which byte offset. I keep blue at `Off0`, green at `+1` and red at `+2`, exactly as now.

Edge behaviour has to stay identical. That covers the initial carry when `kyu` passes 1073741824, rows and columns at or past the image edge skipped by `py < SourceHeight` and `px < SourceWidth`, truncating division by `sk`, and the key-colour fallback when `sk` is zero. None of these conditions change. Only the names feeding them do.

A test should pin the output down as byte-identical to the current behaviour. It should use several source and target sizes, including non-integer ratios where `dky` and `dkx` are nonzero, a case where a span ends exactly on the last source row or column, and an image containing key-coloured pixels. That last case checks both the skipped-weight path and the all-transparent fallback. It should also check that the blue, green and red bytes do not swap, for example with a source whose channels differ.